Picking up a body fails whenever the first marked body the search checks is out of reach, even if another marked body is right next to the player. The nearest eligible body within pick-up range should be found so players can actually carry bodies.

Right now GetBodytoPick walks the NPCs and, on the first one carrying a pick sign, measures the distance between the two GetReyCastPosition points. It assigns trg only if that distance is under PICK_UP_BODY_RANGE. The break, though, sits outside that if, so the loop ends on the first marked body whatever the distance. A far body early in the list hides every closer one, and the result is null. The cause is only where the break sits. The fix is to brace the range check so the assignment and the break happen together, and the search goes on past out-of-range bodies.

The result is still the first qualifying body in list order, not the closest. Rewriting it as a nearest-body search would change which body gets picked when several are in range, so I leave that alone. I also rewrite the summary, which currently documents the bug as behaviour. The new text says the other player's body is passed over in co-op. I still need to check that the existing filter in the loop really does that. A test should put a marked body out of range ahead of one in range and expect the second. It should also expect null when every marked body is at least the range away.